The RPG-7 rocket's flight profile is now expected to reach its full boosted speed of 85 × 1.3 by about one second of recorded flight, not a couple of frames later. The rocket test should check speed and the quarter-gravity drop against that timing, so the launcher's feel is pinned where players notice it.

The test records the rocket's position each frame and derives velocity as the difference times 60. Today it expects the boosted speed (between 85·1.3 and that plus 1.01) at V(62), and measures the vertical drop between V(62) and V(74), multiplying the 12-frame difference by 5 to get a per-second rate that should equal -9.81/4. With the rocket's timing now meant to put the boost at V(60), the index 62 is probably off by a couple of frames. I want the samples to match the one-second mark rather than padding the tolerance, which would hide a real timing regression.

So I sample at V(60) and compare against V(70). A 10-frame window needs a factor of 6 to scale to one second, not 5. The shorter window probably also keeps the gravity check inside the sustained flight, well before the rocket nears impact. The early V(1) check at 0.7 of 85, the final heading check and the blast position below the shore stay as they are. The test should still pin the speed within its 1.01-wide band and the quarter gravity to one decimal place.